BinaryDeserialize in the serialization helper currently accepts any type from any assembly named in the payload. It should only bind types from the core library and the CalreTec assemblies, and reject everything else with a SerializationException, so callers know exactly which types they can get back.

Right now BinaryDeserialize builds a plain BinaryFormatter with no binder. Whatever type name and assembly the byte stream carries gets resolved and instantiated. I want to narrow that with a SerializationBinder on the formatter. It will map "mscorlib", and the runtime's own core assembly name, to typeof(object).Assembly. Keeping the mscorlib alias matters because payloads written on the other framework still carry it. Assembly names starting with "CalreTec", compared case-insensitively, are loaded through Assembly.Load. Anything else, or a type the chosen assembly cannot resolve, throws a SerializationException that names the type and assembly. BinarySerialize stays as it is, and the summary should say what is now allowed.

The tests should pin down three cases. ApplicationInformation has to round-trip, which covers a CalreTec assembly. List<int> has to round-trip, which covers a generic core type whose argument names the core library. LinkedList<int> lives in a separate collections assembly on .NET Core, so it has to be rejected with SerializationException.